The cleanup code in this bank module, and in several other modules of the add-in, assumes every form, matrix, combo box and menu object it tidies up is a COM object. When one of these variables instead holds an ordinary managed object, the release call throws an exception during cleanup. That exception replaces whatever the method was really doing or reporting. Cleanup should never be the thing that fails. Objects that are COM references should still be released promptly, and anything else should simply be dropped, with the variable cleared either way.

Today each cleanup block follows the same pattern. It checks the local variable for null, calls Marshal.ReleaseComObject on it, and sets it to null. This happens for loc_sboMatrix, loc_sboCmbMena and loc_aboI in the nested block near the top. It happens for loc_sboForm, for loc_aboForm in several methods, and for loc_aboMatrix in two of them. Most of these calls sit in what look like finally or trailing cleanup sections. One is inside an error path: loc_aboForm.Update() runs, the form is released, and then `throw ex;` rethrows the caught exception.

ReleaseComObject accepts only a runtime callable wrapper. Given any other object it throws an ArgumentException rather than doing nothing. If one of these variables ever holds a plain managed object, the cleanup itself throws. That could be a test double, or a value that was probably produced by managed code and not by the UI or DI API. In a finally block, that new exception replaces the one already propagating, or it turns a successful call into a failure. In the error path before `throw ex;`, it means the original exception is never rethrown. The caller sees an argument error about releasing an object instead of the real problem. That is the wrong failure to surface.

The fix is to ask Marshal.IsComObject first and release only when the answer is true. Setting the variable to null stays unconditional, so the reference is dropped in both cases. I also considered wrapping each release in a try/catch. That would swallow every failure, including ones I would want to notice, and it is heavier than a single guard. I also thought about pulling the pattern into a shared helper, which the repetition clearly invites. But the same pattern appears across many files in several namespaces, both fully qualified and through a `using` of System.Runtime.InteropServices. An inline guard keeps each call site self-contained and matches the existing style. A helper can come later.

On edge cases: Marshal.IsComObject throws on null, so the guard has to stay inside the existing null checks. Nearly every site already has one. The site right after loc_aboForm.Update() has no explicit check in the lines I'm touching, but the object has just been dereferenced there, so it cannot be null at that point. For real COM objects nothing changes: IsComObject returns true and the release happens exactly as before. I am not switching to FinalReleaseComObject or changing the release order, so a form is still released in the same place relative to its matrix or items.

The same pattern exists in the other bank forms, the LEGVYKAZY menu and button handling, and the QUAMEZO user tables cleanup. All of them need the identical guard so behaviour is consistent across the add-in. I should search the whole solution for remaining bare ReleaseComObject calls rather than trusting that I have found them all. I also need to check any place that releases inside a loop or on a field, not just on a local.

A test should pin down two things. First, running a cleanup path with a variable holding a plain managed object does not throw, and the variable ends up null. Second, on the error path, the original exception still reaches the caller unchanged rather than being replaced. If a COM object can be obtained in the test environment, a third check is worthwhile: it is still released, so the guard does not quietly skip real wrappers.